In EnemyFollow's per-frame update, the working values for the position the enemy moves toward are called xx and yy, which says nothing about what they hold. Anyone changing the clamping or the lerp has to work out their meaning first. They should get descriptive names so the follow logic reads plainly, and the follow behaviour must stay exactly as it is now.

Update starts xx and yy at the enemy's current position. When the x flag is set, xx takes the player's x and is clamped to xLeft, then to xRight, and the later check wins if the bounds are inverted. The y flag does the same with yBottom and yTop. With m_MoveSpeed at zero the enemy snaps to (xx, yy, own z). Otherwise Vector3.Lerp moves it by Time.deltaTime × m_MoveSpeed of the gap each frame. These two values are the target point. Naming them targetX and targetY makes the clamping and the Lerp argument readable without any comments.

It is a pure local rename, so no field, serialized name or public member changes, and inspector data on prefabs is unaffected. I am not pulling the clamping into Mathf.Clamp. Its order-dependent result when xLeft is greater than xRight is documented in a comment, and a behaviour-preserving rename should not touch it. The same kind of naming cleanup is going on in the boss scripts, but this file needs nothing else. A test should pin down, for fixed player positions and bounds, the snapped result at m_MoveSpeed zero and the lerped result otherwise, both before and after the rename. It should also cover the inverted-bounds case where the upper bound wins.